The ContactsTests class defines the MediaStore, BaseBackupStore and DbBackupLocation macros in its own static constructor. Whether other test classes see them depends on which class touches the shared application first. The company backup test also stops early, so deleting a backup and then failing to find it again is never checked. Cloning a sub-site into a new company and listing a contact's managed services have no tests at all. Test storage should be set up once for every test, the backup lifecycle should be fully checked, and these two features should be covered.

Right now ContactsTests builds its own temp directory name from Path.GetTempPath and a fresh Guid. Its static constructor casts App.resMgr to Swaf.Resource.ResourceManager and defines MediaStore, BaseBackupStore and DbBackupLocation there. The application itself is a lazily created singleton behind TestSite.App. Any other test class that resolves those macros before ContactsTests is loaded probably gets nothing, or whatever the site config falls back to. That is likely App_Data inside the repo. The macros are really a property of the test application, not of one test class.

So I move the directory into TestSite as a public static readonly MediaStore. The three defineMacro calls go into the branch where s_app is first created, right after Application.create, so they are in place before anyone can use the app. ContactsTests keeps its s_mediaStore field but points it at TestSite.MediaStore, and its static constructor goes away. Anything in that class that builds paths from s_mediaStore still agrees with what the resource manager resolves. I prefer this to having each class define the macros. Doing it per class would define the same macro more than once and still leave the result depending on order.

In the backup test, a bare return sits after the restore check. It turns the deleteCompanyBackup call and the two checks after it into dead code. Removing it makes the test confirm two things: the deleted backup is gone from getCompanyBackups, and getCompanyBackupDetails returns null for a "../../"-style id. That last check pins down that a relative id does not reach outside the backup store. I need to watch that the delete really works against the temp BaseBackupStore now that the storage macros are set when the app is first created.

For sub-site cloning, the test builds a SiteClone under Main with a fresh short name, display name and domain. After running cloneSubSite, it looks the company up by short name and checks three things: the name, that parentId is Main, and that settings.domainNames matches. For managed services, the test inserts a row directly through DA.ManagedServices.AddManagedService and expects one affected row. It then lists the rows with getManagedServicesForContact and finds its row by id. Finally it checks that getManagedServiceDetailsDisplayTemplate returns null for a read-only "page" request. That null is probably what happens when no template applies to the WebSite type, and I should confirm that is the intended behaviour.

Because every test now shares the storage location, other tests should clean up what they leave behind. Those are the file system and zip-log tests and the active company switch options file. That keeps the shared temp area and the dynamic config from piling up between tests.